When an S10F3 terminal message arrives, it is only shown through the usual terminal-message display. An open monitor window never gets the text, so its terminal-message box stays stale. The monitor should show each incoming S10F3 text whenever it is open.

Today s10f3_proc decodes the message with tm.decode and, on success, calls disp_DshTMsg.disp_DshTermMsg(tm). Nothing else is told, and DshWpInfo.wp_monitor is never consulted. I want to push tm.text to the monitor when it exists. I'll use WinAPI.SendMessage with wm_msg.WM_term_msg and not PostMessage. SendMessage is synchronous, so I can marshal the string with StringToCoTaskMemAnsi and free it with FreeCoTaskMem right after the call returns. A posted message would leave the buffer's lifetime unclear. The catch is that the monitor must copy the text while it handles message 3015. It must not keep the pointer, so the monitor's handler needs a look to confirm it does that.

Edge cases: if wp_monitor is Nothing, nothing is sent. A decode error still takes the existing path that logs " !! S10F3 decode error" and sets code to 1, and nothing is sent then. The ANSI conversion may change non-ASCII text depending on the code page. Whether the handler decodes it the same way probably needs checking. A test should open the monitor, deliver an S10F3, and check that its terminal-message box holds the sent text. With no monitor open, the message should still be handled without error.